Messages pushed to a device's mailboxes can arrive on one thread while application code creates or deletes mailboxes on another. When both happen at once, the shared mailbox collection can be read mid-change and dispatch fails or misroutes. The mailbox collection needs to stay consistent under concurrent use.

Push walks the mailboxes collection with foreach and ORs together each mailbox's Push result. If none accepts the message, it falls back to defaultMailbox. CreateMailbox, both overloads, adds to the same collection, and DeleteMailbox removes from it. None of this is synchronized. Incoming data is probably delivered from a receive thread, so an Add or Remove running during that enumeration can invalidate the iterator and throw, or leave the list in a torn state. I'll lock on the mailboxes object itself for the whole enumeration in Push and around each Add and Remove. That is the simplest fix, and it needs no new field.

Snapshotting the list before iterating would also work. Holding the lock keeps deletion strict, though: once DeleteMailbox returns, that mailbox gets no further pushes. The defaultMailbox fallback can stay outside the lock because it does not touch the collection. Other places that read mailboxes, such as Disconnect, still need a look to see if they need the same lock. A test should push from one thread while creating and deleting mailboxes on another and check that nothing throws and every message is delivered.